When a plugin type's base class sits in an assembly that cannot be found, the inherited custom-attribute lookup in ZalleVan does not stop cleanly once the base fails to resolve. A scan with inheritance turned on should just give back whatever attributes it found so far, here none, rather than failing. A regression test should pin this down.

Inside the loop in GetCustomAttributes, typeDefinition is set from baseType.Resolve(), and that can be null when the base's assembly is missing. The comment there already says the loop then stops without reading that base. The break condition doesn't do that, though: it compares typeDefinition?.FullName to "System.Object", and a null typeDefinition makes that false. When inherit is true, the loop goes on with a null typeDefinition, and the next pass probably dereferences it. The fix is to add an explicit typeDefinition == null check to the break condition, next to !inherit and the System.Object check. I'm keeping the null-conditional Resolve call as it is, so a missing baseType still becomes null and ends the walk the same way.

For the test, I build a module in memory with Mono.Cecil. In it, a type named Plugin derives from a TypeReference to "Missing" that has no definition, so Resolve returns null. GetCustomAttributes is non-public and static, so I reach it through reflection, close it over BepInEx.BepInPlugin, call it with inherit set to true, and assert that the result is an empty collection instead of an exception.